The Windows client no longer builds against the shared libraries. The config-model parameter types and the client managers, interfaces, common interfaces and training plugin view models now sit under reorganized namespaces, so the old imports fail. This file and its siblings need to reference the new locations so the client compiles again.

This file imports Alsaren.IUS.Common.Setting.ConfigModel.Parameters, plus Alsaren.vCloud.Common.Client.Common.Interfaces, the Managers namespaces (root, Interfaces, Interfaces.Data) and Plugins.Training.ViewModels. The library now exposes the parameters under Alsaren.IUS.Common.ConfigModel.Parameters, with no Setting segment. The client pieces now live under Alsaren.vCloud.Common.Client.Shared. Because the old names no longer resolve, the file probably fails to compile. The type names themselves appear unchanged, so rewriting the using directives should be enough, and the code body can stay as it is.

I am updating the usings in place. Global aliases or type forwarding would only hide the move. The same rename runs through the other views, helpers and the CartSystem code, including Community, Lorvizo, Data.Training, Data.Parameter, Common.Utilities and Serializable.Interface. I will search the rest of the project for any leftover old namespaces, XAML xmlns mappings included. The test is that the whole solution builds without unresolved-namespace errors.